When a Button uses this single-select behaviour and also has its own Command bound, a single click runs both commands. The behaviour marks the Click as handled, but the Button's own Command still executes afterward. A single-select click should run only the behaviour's command.

In the single-select branch, the behaviour runs SingleSelectCommand with CommandParameter and sets e.Handled to true on the click. If SingleSelectCommand is null, nothing runs, but the click is still marked handled. The Button invokes its own Command after raising Click whether or not Click was handled. So a Button whose Command is also bound fires both commands on one click, and setting Handled alone does not stop that.

To fix it, I take the AssociatedObject's current Command and, if it is not null, clear it with SetCurrentValue so the Button has nothing to run for this click. I then restore it through Dispatcher.BeginInvoke, after the click has finished. I use SetCurrentValue rather than assigning Command directly so a binding on CommandProperty is probably preserved. When the Button has no Command, nothing changes. The file needs a System import for Action. A test should check that a single-select click runs only SingleSelectCommand, and that the Button's Command is back in place once the dispatcher has processed the queued work.